The device test runner starts each device process with a fixed set of environment variables (home folders, log path, server host), and a test has no way to add its own. The new violation detail tests need to point each phone's Dropbox uploads at a temporary folder of their own so the uploaded files can be checked. Tests should be able to pass extra environment variables, and existing callers must keep working unchanged.

Today DeviceRunner.Run takes the server URL and a params array of steps. It makes a temp "phone" directory and starts Device.dll under dotnet. It sets HOME and XDG_DATA_HOME to that directory, DEVICE_LOG to a log file inside it, and RANGER_SERVICE_HOST to the server URL, and nothing else. The violation detail tests need DROPBOX_ROOT set to a per-test temp folder, so that they can list the files that land in a violation's Dropbox folder. The runner gives them no way to do that.

I'll add an overload that takes a Dictionary<string, string> of environment variables before the params steps. The existing signature will forward to it with an empty dictionary, so current callers compile and behave as before. I'm not making it an optional parameter, because that can't come before a params array without awkward call sites. The extra variables go in after the built-in ones, so a caller could override HOME or RANGER_SERVICE_HOST on purpose. That's fine for a test helper. One thing to watch: a call whose first step argument happens to be a dictionary would bind to the new overload, but the steps are strings or actions, so that won't happen. A test should pin down that a variable passed in reaches the device. The Dropbox upload checks do that indirectly by finding the files under DROPBOX_ROOT.